The fishing gear manager reads the sensor number out of a sensor definition datagram with a bare index 0. The same numeric-index habit runs through the sensor and sensor-value code. That hides which telegram field is meant and invites mismatches when the layout changes. The field positions should be named, so readers and future edits stay correct.

In this manager, makeGearSensor and the library-sensor path both build the sensor key from sensorDatagram[0]. They format it as a two-digit string with "D2" and use it to look up or replace entries in the sensors dictionary. The library path's debug message also prints sensorDatagram[0]. Nothing is broken today. The problem is that "0" says nothing about being the sensor number, and the related sensor classes are moving to enum-based indices from DefinitionTelegram, DataTelegram and DefinitionTelegramPiReceiver. I'll switch these three spots to (int)DefinitionTelegram.SensorNumber so everything reads the definition layout the same way.

Behaviour must not change. The key formatting, the InvariantCulture conversion and the dictionary lookups stay as they are. Only the index expression changes, so SensorNumber has to resolve to 0 here, and that value needs checking in the enum. I'm not adding a local constant, because a shared enum keeps the sensor class and this manager in agreement. A test should feed a definition datagram whose first field is, say, 7 and assert that the key is "07", both for a new sensor and for a repeated definition that increments DefinitionCount.